The authorization job for P3 devices with V2 locking uses job-type and data-status names that no longer match the names the rest of the runtime is moving to. Other jobs are being aligned on one shared set: authorizationPM2, uploadGui and falseSignal for job types, and allDataLoaded for "this value is current". This job should follow the same vocabulary. Then a status it writes back, for example on the access-protection mode or the change counters, is recognized by the upload jobs that check it. Its locking request should also be routed to the right locking job for each device family.

Right now the job sets its own jobType to AuthorizationP3V2 and writes InstanceDataStatusTypes.Valid in two places. The first is after reading back AccessProtection_ActiveMode_Mode. The second is inside the loop that copies each ChangeCounter's CounterDevice into devData. When it builds the locking request, it picks one of several CommServiceLocking* job types. The choice depends on DeviceTypeId ("160391"/"161391", "160820"), IsPlicsMobile2, the "P3" platform with IsLockUnlockV2, the "Met-v2G1" family, or the "P2" platform. If none of these match, JobType keeps its default.

The need comes from the shared enums. Across the runtime, job types and statuses have been named inconsistently: Valid, valid and Loaded for the same idea, and mixed-case or overly specific job names. The related upload jobs are being switched to compare unit statuses against allDataLoaded. If this job kept writing Valid, a value it had just refreshed would probably not count as loaded to those readers, and they would re-read it needlessly. So this file has to write the same status value the readers test for, and use the unified job-type names.

I'm going to do a straight rename to the shared members rather than add aliases or a translation table in this job. The other jobs are converting their call sites directly: the PM2 authorization job, the upload job and the echo-profile upload. A local mapping would keep two vocabularies alive and hide mismatches. For the status writes, allDataLoaded is the one value the readers use, so both writes get it.

The locking branch is where the rename is more than cosmetic, because the new set is coarser. Both the D5 IDs ("160391"/"161391") and "160820" go to lockingMET. PlicsMobile2 goes to lockingPM2. On P3, IsLockUnlockV2 still picks lockingP3V2 and everything else picks lockingP3. Met-v2G1 keeps lockingP3V2. The P2 branch moves from its own P2 job type to lockingP3V2, the same as Met-v2G1. I'll keep the order of the if/else chain and the fall-through that leaves the default JobType untouched. Whatever dispatches on JobType still needs a look, to make sure lockingMET covers both of the old D5 and DH570 handlers and that lockingP3V2 handles a P2 device correctly. I won't assume that without checking.

Beyond this file, every other switch or comparison on the old JobTypes and status members has to move at the same time. That includes the job factory or dispatcher that turns JobType into a concrete job, and any code that reads status values. Otherwise a job could be queued under a name nothing handles. Those places still need to be checked across the project.

Tests should cover the following:
- After a successful run, the job reports jobType authorizationP3V2.
- AccessProtection_ActiveMode_Mode holds the value read back from the device, with status allDataLoaded.
- Every change counter returned by the loader ends with status allDataLoaded.
- For the locking request, one case per branch: "160391", "161391" and "160820" give lockingMET, a PlicsMobile2 type gives lockingPM2, P3 with and without LockUnlockV2 gives lockingP3V2 and lockingP3, Met-v2G1 gives lockingP3V2, and P2 gives lockingP3V2.
- An unmatched device leaves the default JobType.
- An upload job run afterward treats these values as already loaded.